Several methods in the business logic layer store their final value in a throwaway local, such as result, sortedResult or a plain copy of innerResult, and then return that local on the next line. This adds noise for readers. Each should return its expression directly, with identical results and ordering, so the code is easier to scan.

Four methods in this file end by assigning a value to a local and immediately returning it. Two are ordering queries: one orders res by BP then AverageSD, and GetSpeedMap's neighbour orders by Horse. The other two copy innerResult into result for no reason. The sibling class has the same habit with todaysStat and res, so I'm tidying both in one pass. The locals are never read again, so they tell the reader nothing extra. The comment about ordering by barrier then average already explains the intent, so I keep it.

Inlining is purely mechanical. LINQ's OrderBy/ThenBy followed by ToList still materialises eagerly, so when the list is evaluated and the sort order are unchanged. The innerResult cases are reference copies, so returning innerResult directly is identical. I'm not renaming anything or touching method signatures, so callers need no changes. No new test is needed. Existing tests on the ordering, BP then AverageSD and by Horse, should still pass unchanged and are the thing to re-run.